When the server marks a player as a ghost, the client-side handler does nothing, so client code never learns about ghost state changes. Also, when the client's own player is added, the client does not record which player it owns. Both should reach the client.

RpcSetPlayerGhost is a TargetRpc that receives the player's NetworkIdentity and an isGhost flag, but its body is empty. Any listener on the client that should react to ghost state, such as UI or visuals, is never told. An OnPlayerGhost event already exists on RoundClient, so the fix is to invoke it with the Player component taken from the identity and the flag, the same way RpcAddPlayer already invokes OnClientSpawnPlayer. Firing the event keeps RoundClient as a relay and leaves reactions to subscribers, rather than handling ghost logic here.

RpcAddPlayer also never sets _player, so the client has no reference to its own Player. I will assign it when networkIdentity.isOwned is true, before invoking the event, so subscribers can already rely on it. This assumes the identity holds a Player component; GetComponent returning null would pass null through. A test should check that the ghost event fires with the right player and flag, and that _player is set only for the owned identity.